The CommonV2 driver layer needs a driver helper of its own, next to the existing one in the Common layer. With both helpers in place, a bare DriverHelper reference inside CommonV2 binds to the CommonV2 class. In the ICS4500 driver, which imports both namespaces, the bare name is ambiguous. Calls that belong to the Common helper then fail to compile. Every call site needs to reach the intended helper unambiguously, so the drivers build again. The symbols they create, the help ids, the audit levels and the preflight behaviour must stay exactly as they are today.

This temperature code sits in the Mivotor.Torrerix.DDK.IC.CommonV2 namespace. It calls a class named DriverHelper for two kinds of work. Some calls build symbols: CreateNamedValueIntProperty for status, manual override, temperature state and blower control mode, CreateSetSerialNumberProperty, and AddReadOnlyStringSymbol for the device type. PreflightSetSerialNo validates the serial-number property. Other calls compute audit levels through GetAuditLevel with SymbolsLevel. Written bare, all of them rely on the compiler picking one class named DriverHelper.

That no longer holds once CommonV2 carries its own DriverHelper. C# searches the enclosing namespace's members before the using directives, so inside CommonV2 a bare DriverHelper now means CommonV2.DriverHelper. The property factories and the serial-number preflight probably live only in Common.DriverHelper, so those calls stop resolving. GetAuditLevel belongs with the CommonV2 helper, so those calls can stay bare. The same split shows up across the layer: the detector, cell-control, pH calibration and trend-averaging code, and the firmware-error path in Communication, all reach into the Common helper for something.

Adding a using alias cannot fix this well. An alias at the top of the file loses to the namespace member, for the same lookup-order reason. An alias placed inside the namespace block would conflict with the DriverHelper that CommonV2 itself declares, and the compiler rejects that conflict. So inside CommonV2 I qualify each Common-bound call as Common.DriverHelper. The name Common resolves by walking outward from Mivotor.Torrerix.DDK.IC.CommonV2 to the sibling namespace Mivotor.Torrerix.DDK.IC.Common. I still need to check that nothing named Common is declared directly in CommonV2, or in a namespace that encloses these files, because that would capture the prefix first. CommonConstants and CommonStringId do not collide, since they are different identifiers.

The ICS4500Driver files are a different case. They are outside CommonV2 and import both Common and CommonV2, so a bare DriverHelper there is a hard ambiguity error. There a file-level alias is right, and the target depends on which helper that file mostly uses. Some files point the alias at the Common helper and others at the CommonV2 helper. Where a file aliases CommonV2 but still needs a Common-only method, such as GetConfigPressureUnitType in the pressure code, I qualify that single call as Common.DriverHelper. Any other files that use DriverHelper from either namespace need the same check, and I'll let the compiler point them out.

Behaviour must not move. Each qualified call keeps the same arguments: the CommonStringId and TemperatureSymbolData names, the HelpId values, the enum types TemperatureStatus, ReadyState, BlowerControlMode and CommonConstants.DisableEnableState, the device-type string and its CommonConstants.DeviceTypeSize, and the audit-level masks. The event wiring after each creation stays the same. TemperatureStateProperty still starts at ReadyState.Ready, and the manual override still starts at 0. The OnPreflightSetProperty branch for SetSerialNoProperty still calls the same validation. The change is purely about which class a name binds to.

For testing, the first check is a clean build of both the CommonV2 and ICS4500Driver projects. Past that, a test should confirm that a temperature device still exposes its Status, ManualOverride, TemperatureState, blower control mode and DeviceType symbols, with unchanged named values and audit levels. It should also confirm that a preflight set of the serial number still goes through the Common validation. A similar check on a detector for DataPolarity, SetSerialNo and the data collection rate would catch a call that quietly bound to the wrong helper, in case both classes ever carry a method with the same name and signature.